The null-pointer guards in the marshalling helpers (PtrToStructure, PtrToStructureArray, PtrToString) use a clumsy pattern: a local copy of IntPtr.Zero, then a negated Equals call against the pointer. Rewrite these checks in the plain, readable form, with behaviour unchanged.

Each of the three helpers starts by copying IntPtr.Zero into a local named zero and tests !zero.Equals(ptr) before doing any marshalling. The test is correct, but the extra local and the inverted Equals call make a simple null check harder to read. The same pattern repeats three times, so the noise adds up. Comparing with the != operator against IntPtr.Zero says the same thing directly and drops the pointless local. I prefer this over a shared helper or a static field: the operator is idiomatic, and it gives the same answer as Equals for IntPtr.

The logic inside each guarded block stays as it is: the size > 0 check, the shouldFree handling and the byte scan for the terminator in PtrToString. Whatever each method does when the pointer is zero also stays as it is. Tests should pin that a zero pointer still takes the same path as before and that non-zero pointers still marshal correctly.